The path search test works on a tiny block grid built inside the test: a wall with one water gap. It says little about the maps players actually walk, and it can keep passing even when the shipped content or the way a scene loads its ground changes. The other tests are moving to the shipped town and field maps, so this one should do the same. It should enter the shipped field and check two things on its real blocks: a walker routes around the field's wall, and a boat can cross the field's pond but cannot leave it.

Today AStarPathSearch_GoesAroundAWallThroughPassableWaterAndFailsWhenClosed boots the game and builds its own byte array of W + 2 by H + 2 with W = 6 and H = 5. Column 3 is Land for rows 1 to 4, and (3, 5) is Water. It first checks that the None way passes water and the Land way does not. It then expects a walker to reach the last column through the water gap, a Sea-way boat to fail, and a walker to fail once the gap is closed. The EventDelegate counter stays at 1 across all of this. None of it touches a real ground, so it cannot tell whether the blocks a scene actually loads behave as expected.

The rest of the suite is moving to the shipped maps: the town is scene 1 and the field is scene 2, both entered with the server's entry packet. The field is 20 by 15 blocks, and WorldTests already describes its wall at column 16 on rows 1 to 3. The field also has a pond at columns 8 to 11, rows 6 to 9. I will enter scene 2 with the player at (10, 10), take MapManage.CurrentGround.arybyTempBlock, and pass that array to the search with W = 20 and H = 15. The indexing then comes from the loaded ground rather than from a border I made up. The test still indexes the array with every path block, so it relies on the ground's array covering columns 1 to 20 and rows 1 to 15. That probably holds, because the search runs on the same bounds.

The walker case becomes a search from block (14, 1) to block (18, 1) on the None pass list. I keep the existing checks: the callback fires once, the last entry is (18, 1), every step moves at most one block, and no block on the path is Land. I replace the old gap flag with a check that the path contains (16, 4), the first free block below the end of the wall. Any route to the far side has to cross column 16 at row 4 or lower, and the shortest one should cross exactly there. Going any deeper would only make the path longer.

For the boat I give the Sea pass list a counting delegate, so a found path is counted as well. A search from (8, 6) to (11, 9) should succeed because it stays inside the pond. A search from (9, 7) to (14, 7) leaves the water and should fail. On that failure the path must be empty and the counter must not move, so the total ends at 2. This is stronger than before: the old boat check only proved failure, and failure is also what a search that never works would give.

I am dropping the "gap closed" case. On the real field it would mean writing Land into the live ground's array, and that state is shared with the scene. The boat's failed search already covers "no way exists": it checks that false is returned, the path is empty, and the callback stays silent.

The CheckBlockPass asserts on the None and Land ways stay as they are. The BlockCentre helper stays too, but the comment about COneGroundData's spare border no longer fits, so it goes. The class summary should now say the search runs on the shipped field's blocks. This test depends on the entry helper on GameHost that WorldTests also uses.